In the audit logger tests, snapshots taken after a caller moves to a log entry and re-targets the logger are not counted. The snapshot counter only reflects the initial target. Tests that assert on how many snapshots were taken miss those later ones. Every snapshot should be counted, whichever target is active.

Right now LogCalibration builds the AuditLogger with an inline lambda that increments snapshotsTaken and serializes calibration. The helper that moves to an entry deserializes DataSnapshotBefore into calibration and then calls SetLoggingTarget with a second, separate lambda. That lambda only serializes and never touches the counter. So once a test steps to an entry, snapshotsTaken stops reflecting reality. The two copies can also drift apart in other ways.

I'll pull the counting serializer into one private Snapshot method and pass it in both places. Copying the increment into the second lambda would also work, but it keeps two copies that must stay in sync. Both callers capture the field calibration, not a local, so after re-targeting Snapshot serializes the freshly deserialized object. Some using directives elsewhere look unused now and can go. Tests should check that snapshotsTaken goes up for snapshots taken after moving to an entry, not just before.